The mission panel fails to build because the stage-movie entries it reads from the movie config table (`m_Movie`) are converted with a form that the compiler rejects for this type. The start-dialogue, finish-dialogue and NPC-position lookups must compile again and keep reading each movie's first entry (`movieList[0]`) as they do now. Until this is fixed, mission dialogue flow cannot run.

In three places the panel looks up a key in `sdConfDataMgr.Instance().m_Movie`, a non-generic Hashtable, after a `ContainsKey` guard, and converts the result with `as stStageMovie`. It then reads `movieList[0]`: for the start and finish dialogues it checks `nType == 2`, and for the dialogue id it takes `npcModel`. The `as` operator only works with reference types or nullable types. The "st" prefix suggests that `stStageMovie` is probably a struct, and if so `as` will not compile. I am switching to an explicit cast, `(stStageMovie)movie[key]`, which unboxes a struct and also works for a class. I am not using a nullable form such as `as stStageMovie?`, because every caller dereferences the result right away, so a null check would add nothing.

The behaviour change is small. The cast throws InvalidCastException if a stored value has the wrong type, and fails as well if the stored value is null. With `as`, a wrong type on a reference type would give null and fail on `movieList` anyway. Other code that converts `stStageMovie` with `as` probably needs the same fix, so I still need to search for it. A test should check that all three dialogue paths read `movieList[0]` from a config entry as they did before.